The main-window test that has user2 send a message to user1 through the file-exchange hand-off cannot get the message out without the licence, so it leans on the licensed path to deliver. That means it no longer checks the normal client flow. The test should confirm that the hand-off is refused without the licence, then deliver the message through the client's ordinary signed send, the same way the mail-server test already does. That way user1's receive and open steps run against a real delivered message. The two tests should share one way of producing that message instead of each building its own copy.

In the mail-server tests, MessageWithAttachmentSentByOneAccountIsReceivedOnceByAnother builds the whole outgoing message inline. It points the private static _PathClientRepository of GlobalVariable at a fresh directory and writes a 700000-byte a.txt. It fills a DSMessage with an MesCMS row and one attachment row, and adds the sign letter and the recipient's sign and encryption certificates to a DSGlobal. Then it calls TalvivioOperationED.SaveMessageDataBase followed by SendMessageUp. Login and SignIn are instance methods. They write into an err that is not declared locally, so it is probably an instance field.

The main-window test needs exactly this sequence, with user2 sending to user1 under a given topic. Copying it there would leave two long blocks that could drift apart. So I'm moving it into an internal static Send(sender, recipient, recipientUser, guid, topic) that returns the attachment row. The existing test still compares against that row afterwards. A static helper can't call instance methods or touch an instance err, so Login becomes static and SignIn becomes internal static, each with its own local err. I still need to check that nothing else in the class relies on those being instance members or on that shared err being set as a side effect.

The current test hard-codes "ivan" as the sender alias in the MesCMS row and AddLsitSignLetters, and "buh" as the alias handed to SaveMessageDataBase and SendMessageUp. The second one is the recipient's alias. I'm deriving both from the user names: user1 maps to "ivan" and anything else to "buh". For user1 sending to user2 that gives exactly the old values. For user2 sending to user1 the two are swapped, which the new caller needs. Only user1 and user2 exist in these fixtures, so the two-way mapping covers every case. The recipient's certificates also come from recipientUser instead of a fixed "user2".

One ordering detail changes. Today the repository path is set before either account signs in. In the helper it is set right after SignIn(sender). I don't think sign-in reads the client repository, but I'll check that before relying on it. The existing test also signs in user1 once more inside Send after having just done so. That repeats the address-book update and the global certificate setup, which should be harmless.

In the main-window test, CoopSend must still return false when the licence is refused. After that, the message is produced through Send("user2", user1, "user1", guid, message.Topic). The recipient id comes from CSqlQuery.IsAccountCertifacet on user1's sign certificate. That only works if user1's account already exists in the client database when the call is made, which probably holds from the test's earlier setup, but it needs a look. Reusing message.Topic keeps the later lookup of the received message keyed on the same unique subject. The summary comment and the inline comment there must describe the new flow.

For testing, the existing mail-server test should pass unchanged in behaviour. It sends once from user1 to user2 and receives the message once with the same attachment, which shows the extraction is faithful. The main-window test should show that the hand-off is refused without the licence. It should also show that the message sent through the client's own path arrives in user1's Inbox "1" and opens in the view form.